On Linux and macOS, images whose file names contain a backslash cannot be read. Pixel size, animation detection and similarity analysis fail or open the wrong path. Images should open from exactly the path the file entry holds, on every platform.

Every place that builds a Bitmap from FullPath first swaps each backslash for Path.DirectorySeparatorChar. This happens in gleanExInfo and the similarity analysis here, and in the GIF handling's animation checks, gleanExInfo and analyzeImage. On Windows the swap does nothing, because the separator already is a backslash. On Unix, though, a backslash is an ordinary file-name character, so the swap turns a valid name into a different path that probably does not exist. FullPath is probably already in native form by the time it reaches these calls, so the rewrite only does harm. I am dropping it and passing FullPath straight through. I prefer this to a smarter rewrite, because any guess about which backslashes are separators is wrong for some name.

The one risk is code that still builds FullPath with literal backslashes on Unix, such as paths loaded from stored data. Where FullPath is composed needs a look so that normalisation happens there, once. A test on a Unix host should load an image named with a backslash and check that PixelCount reads like "1920x1080" for that file, and that analysis succeeds.